When the hand cursor picks up a placed object, the object's root prefab data (name, price, whether it can be sold) should be kept by the cursor while the object is held. The object itself should no longer carry that component, so a held object is not treated like a placed root object.

In the pick-up branch of HandCursor, the code grabs takenObject and sets its Rigidbody constraints, freezing position and rotation on all axes. It then turns off ableToOpenPiMenu on OpenPreferenceUICursor. The rootPrefabProperties component stays on the held object the whole time. Other code that looks for that component probably treats the held object as a normal placed object, and this likely causes the confusion.

My plan is to copy prefabName, price and notSellable into the cursor fields takenRootPrefabName, takenRootPrefabPrice and takenRootPrefabNotSellable. Then I destroy the component, right before the pie-menu flag is turned off. I should check that those fields exist and are put back when the object is released. Otherwise the data is lost on drop. If an object has no rootPrefabProperties, GetComponent returns null and this throws. A test should pick up an object and check that the values are kept, the component is gone, and it is restored on release.